Local variable names in the open-form lookup code carry numeric suffixes, such as `form1` in the method that finds an open form by task ID. In other places, exception variables are named like `lException1`. These names read as placeholders and make the code harder to scan. The task is to give them plain, conventional names without changing any behaviour.

The lookup method returns null when `StringExtensions.IsEmpty(taskID)` is true. Otherwise it takes the first form from `MiscellaneousExtension.GetOpenForms()` whose `Tag` is an `ActivityItem`, `ContactItem` or `CalendarItem` with a `TaskID` whose string form equals `taskID`. It stores the result in a local called `form1` and returns it. The numeric suffix means nothing, since there is no second form variable in the method. I will rename the local to `form` and keep the expression exactly as it is.

I could also return the expression directly or split the long lambda, but that would widen a naming cleanup into a restructuring, so I am leaving the shape alone. The same cleanup applies elsewhere: in the Outlook helper, the catch variable `lException1` becomes `ex`, and it is still passed to `MiscellaneousExtension.Save`. Other files probably need the same treatment. No behaviour changes, so existing tests on this lookup should pass unchanged. They should cover an empty ID, a matching tag of each item type, and the no-match case.